The bill payment executor code, along with the account, item, invoice, customer, credit card charge/credit and credit memo executors, passes around request wrapper objects whose type names are opaque three-letter tokens such as lqZ, lSh, lZD, lZx, lMS, lMj, lMy and lMe. A reader cannot tell which QuickBooks entity a method works on without opening the type. We want these wrapper types to carry descriptive names that say which entity they wrap, so signatures read clearly. Behaviour must not change: same requests, same output rows, same error handling.

In this file every method that builds, sends or reads a bill payment request takes a parameter of type lqZ. That covers h for the applied-to lines, s for the common fields with a payment method argument, A, D and F for output, WritePaymentFields, WriteAppliedToLines, x for custom fields, and T, Q, F and M, which call gj, pv, gx and go and then ExchangeSteps.AfterExchange. Both Run methods construct an lqZ from the OperationContext. AddCheckPayment and AddCreditCardPayment pass it into s with "check" and "creditcard". The name lqZ gives no hint that it is a bill payment request, and the parameter name icRequest does not help much either.

The root issue is the naming of the wrapper types, not anything in this file's logic. So the fix is a type rename: lqZ becomes BillPaymentWrapper, and this file only updates references to it. The same pattern applies across the project. lSh becomes AccountWrapper, lZD becomes ItemWrapper, lZx becomes InvoiceWrapper, lMS becomes CustomerWrapper, lMj becomes CreditCardChargeWrapper, lMy becomes CreditCardCreditWrapper and lMe becomes CreditMemoWrapper. The "Wrapper" suffix with the entity name is consistent and easy to grep.

I could also rename the single-letter methods (h, s, A, D, F, x, T, Q, M) and the wrapper's own members such as HX, gj, pv, gx and go. Those names are called from other executors I haven't fully traced, though, and the overloads of F here differ only by parameters. Renaming them at the same time widens the blast radius. Keeping this step to type names alone keeps it mechanical, and the compiler checks every site. Method renames can follow separately. I also leave parameter names like icRequest, domQuery and attr alone, and keep the existing comments unchanged.

Edge cases are few for a pure rename. The main risk is a missed reference that still says lqZ, which the compiler will flag. Another risk is the type being looked up by name through reflection or configuration strings, which would not be caught at compile time. I should search for the old names as string literals before finishing. If the wrapper is constructed anywhere by type name, that spot needs updating too. ExchangeSteps.AfterExchange receives the wrapper, so its parameter type is probably a shared base or interface and should need no change, but I'll confirm that.

Outside this file, the wrapper class declarations themselves need renaming, along with every executor that uses them. That includes the account executor base and add command, ItemAdd and the item read command, and the invoice, customer, credit memo and credit card charge/credit executors. The invoice and credit memo adds also build a customer lookup, so they pick up CustomerWrapper in addition to their own wrapper. The further unshown files presumably include the wrapper definitions.

For tests, behaviour should be identical, so the existing bill payment add paths are what to pin down. Check payment and credit card payment should produce the same request XML from s and the same output rows from F and WritePaymentFields. The same goes for the applied-to lines from WriteAppliedToLines in both per-line and combined modes, and for the custom field writes. The response should still be logged before any rows are written. A build with no remaining references to the old type names is the other check.